FlexibleAnchor is more complicated than its use needs. Its per-axis follow toggles add inspector noise, and a missing target is silently ignored, which hides setup mistakes. An anchor should always place x and y at the target's position plus offset, keep z, and fail loudly when no target is assigned.

Today UpdatePosition returns early when target is null. Otherwise it copies the target's position plus offset into x only if followX is set, and into y only if followY is set, leaving z as it was. Both flags default to true, and I expect every anchor to follow both axes. So the toggles only add settings that can be flipped by mistake. The null guard makes a forgotten assignment look like a frozen object instead of an error. I could keep the flags and just log a warning for a missing target, but that keeps the branching that nothing needs. Instead I am dropping the flags and the guard entirely.

After this, x and y are always written, and z is still preserved. A null target now throws when target.position is read, which is the loud failure I want. Any other code or serialized setup that references followX or followY still needs a look. Scenes that relied on a null target being tolerated need one assigned. A test should pin down three things: x and y equal the target's position plus offset, z is unchanged, and a missing target raises an error rather than passing silently.